The float image ICS/IDS writers and readers misbehave in several ways. Under a locale with a decimal comma, such as de-DE, headers get voxel sizes that read back wrong. When a writer cannot open its output file it returns quietly and leaves nothing behind. Rewriting over a longer existing file can leave stale bytes at the end. The float writer's header claims 16 bits. An all-zero image divides by zero when scaled. readFloatImageSlice4Byte should accept a base name with or without ".ics". The Gaussian filters should stop changing shared state, and readers should close their files.

The ICS header writers in the float image class build the "sampling" and "parameter scale" lines with VoxelSizeX.ToString() and the like. These use the thread's current culture. Under de-DE a value of 0.5 comes out as "0,5", and a reader that expects a point then reads the wrong voxel size. The integer class's writers are getting the same treatment, including ImagePositionPatient with its "0.000" format. So I want every floating-point header value in this file to use ImageRW.culture_en_US. The image dimensions are integers and can keep plain ToString(). A test should run the writers under de-DE and assert that readIdsImage returns 0.5, 0.75 and 2.0 unchanged.

Every writer wraps the file open in a try/catch whose catch does a bare return. A bad path therefore produces no file and no error, and the caller cannot tell. I'll change each catch to rethrow. I'm keeping the try/catch shape rather than deleting it, so these methods stay parallel with the sibling class, which gets the same edit. A test should check that writing into a directory that does not exist throws.

The 32-bit float writer opens its data file with OpenWrite. That does not truncate, so writing over a larger existing .ids leaves old bytes at the tail. Create truncates the file. The header for that writer also states "layout sizes 16" while its representation format is float. A 4-byte float is 32 bits, so I'll make it 32. The existing round trip of WriteIdsImage32 through readIdsImage should keep passing after this.

Two scaled writers compute 1000.0f / maxV. If maxV is zero, that division yields infinity or NaN and floods the output. In the writer that searches for the maximum, I'll use the scale only when maxV is positive and otherwise fall back to 0. In the other, I'll guard on maxV != 0. Either way an all-zero image writes zeros instead of garbage.

readFloatImageSlice4Byte currently opens the header under the exact name passed in, but the data under that name plus ".ids". Passing "foo.ics" therefore looks for "foo.ics.ids", and passing "foo" looks for a header file literally named "foo". I'll strip a trailing ".ics" and then read base + ".ics" and base + ".ids". That matches readIdsImage and makes both spellings work. The test that used to copy the header to an extensionless file should instead call the reader with n and with n + ".ics" and compare voxel data. Both readers also create a BinaryReader that is never disposed, so the .ids file stays locked. A using declaration closes it when the method ends.

LaplaceGaussXY and the difference-of-Gaussians routine below it assign to GaussSupport before building kernels. GaussSupport is probably a shared field, so calling either routine silently changes the support used by every later Gaussian call. I'll give each routine a local double support with the same value it assigned before, 4.0 and 2.0 respectively, and pass that to KernelX and KernelY, and in the second routine also to KernelZ. These routines then produce the same kernels as before without touching GaussSupport. Nothing else here should need to change for that. Other callers of GaussSupport could be checked to see whether any relied on the old side effect, though that seems unlikely to be intended.